The profile enums for leaderboards, trackers and achievements use names that describe how something was first built rather than what the player sees: a numbered classic board, "collapsed tower X times", "got 5 friends", and a tracker in a different naming style altogether. The classic and arcade boards also seem to be spelled two ways, so code and tests disagree. I'd like each leaderboard, tracker and badge referred to by one consistent name that matches the game's own board names and badge titles. Scores, badge numbers and anything sent to Game Center must stay exactly as they are.

The profile tests refer to profile items under names that tell a reader little. The classic-board test uses EProfileLeaderboard.CLASSIC_37, while the same file elsewhere submits to EProfileLeaderboard.CLASSIC and ARCADE, so the board is probably reachable under two spellings. The tower-collapse test sets COLLAPSED_TOWER_X_TIMES and checks COLLAPSED_THE_TOWER_X_TIMES. The Game Center test triggers GOT_5_FRIENDS even though its own comment calls the badge Friends in High Places. The leaderboard-entry test checks GOT_SAME_ENTRY_TWICE_ON_LEADERBOARD and GOT_TOP_TIME_ARCADE_SCORE. Other suites have the same problem, for example Trackers_ClassicGamesPlayed next to PLAYED_ARCADE_X_TIMES.

These names describe how each item is earned, including thresholds, and the thresholds can drift. StatLog already says the pivot badges trigger at 5 and 10 pivots, which a name like BUILT_X_PIVOTS_IN_X_MOVES_IN_CLASSIC_GAME does not express. Naming each badge after its title (LUMBERJACK, FRIENDS_IN_HIGH_PLACES, RECORD_BREAKER, VICTORIOUS) and each tracker after what it counts (COLLAPSED_TOWER, PLAYED_CLASSIC, PLAYED_ARCADE, PLAYER_INVITES) makes the code read like the game.

I could add the new names as aliases and leave the old ones in place. That is how the boards probably got two spellings in the first place, and it would keep the confusion going. I'd rather rename outright, so each item has one name and the old spellings no longer exist. StatLog, GUIEvironmentGameOptionsScript, FlowTests, LobbyTests and this file all move to the same names. Any other file that uses the old names still needs a look.

The main risk is numbering. The Game Center test expects "game center score 9000 submitted to board 1" and "achievement 25 submitted at 100%", and the saved profile data is probably keyed by these values. So every member has to keep its integer value and its position in the enum. If two board names were aliases, I should check that the surviving CLASSIC and ARCADE still carry the values CLASSIC_37 and ARCADE_24 had. The unlockables are casted to int too (ENVIRONMENT_B in StatLog), so the same applies there.

In this file the tests need only the new names; their assertions stay the same. The classic table order test should still say the score 25 comes in at position 3, and the collapse test should still award the badge on the 15th collapse. The Game Center test, which asserts board 1 and achievement 25, is the one that shows the numbering survived the renames. The record-breaker test should still show that progress is 0 after one entry, 1 after the second, and that the arcade top-time badge stays at 0.